The calculator screen gives no view of which brackets fit the member being designed. For an I-joist, users want to see, per manufacturer, the face mount hangers made for that joist's size, any other face mount hangers that still fit, and top mount hangers when top mount is allowed. For a solid section they want face mount and top mount hangers, with the column headings kept in a separate heading grid. Each bracket entry should be tappable so it can be picked. Without this, users have to look up hanger compatibility by hand in each supplier's catalogue.

The view already has the pieces this needs. btnDesignBrackets_Clicked handles the bracket design button, and there is an existing AddBracketsToArray helper that takes a list of brackets, a column index and a ref list of string rows. It probably merges bracket ids into one row per manufacturer at the given column. There is also a Tap_Tapped handler, an mBrLabels list of labels and a tap field. What is missing is the step that asks the bracket collection which brackets fit the current member and lays the result out in the joist grid (grdJstBrackets) or in the solid grids (grdSolidBracketsHdr and grdSolidBrackets).

To find the fitting brackets I take the product and section from mCalculator.ProductAndSection() and pass NumSections and Section to BracketCollection.GetBracketForSize on the current analysis. Coverage decides exact versus loose fit. DesignationOrbetter gives the hangers made for the joist's size, and Any gives everything that fits. I put this behind one small helper so both grids query the same way. For the joist, the first face mount column holds the exact results. The second column holds face mount brackets from the Any set that are not already in the exact set, so no bracket appears twice. Top mount brackets from the Any set go in a third column, but only when mViewModel.showTopMount is set. For the solid section I use the Any set only: face mount goes in column 1 and top mount in column 2. The heading row goes to grdSolidBracketsHdr with no data rows, and the data goes to grdSolidBrackets with no heading, so the rows there start at zero. This solid path does not check showTopMount. I need to confirm whether that is intended, since the joist path does check it.

I would rather have one grid filler than separate joist and solid layout code. It writes an optional bold heading row, then writes the manufacturer name in column 0 and a label for each remaining cell. A null cell becomes an empty string, because a manufacturer may have nothing in some columns. Each bracket label is tagged with the manufacturer, given a white background and a tap recognizer wired to the existing Tap_Tapped, and added to mBrLabels. mBrLabels is created if it is still null. That keeps tap handling in one place, and the handler can probably read the manufacturer back from the Tag.

Some things need a look. The filler only adds to the grid and never clears it, so if these methods run again after a member change, old labels would pile up. The callers may need to clear the grids and mBrLabels first. The grids' row and column definitions also need checking to make sure they accept the indices used here. The Tap_Tapped handler probably needs to work out which bracket was chosen from the label's text and tag.

A test should check four things. An exact-fit bracket appears only in the first joist column and not in the "fits" column. Top mount brackets are left out of the joist grid when showTopMount is false. Each data label carries its row's manufacturer as its Tag. With a heading, data starts on row 1, and in the solid data grid it starts on row 0.